The generated data classes in the FenteLor namespace refer to the persistence library through the short prefix `Data.` (for example `Data.IntegerColumn`, `Data.AllColumns`, `Data.TableDefinition`, `Data.DataType`, `Data.DbSpace`). That short form depends on how `Data` happens to resolve from inside FenteLor, so it is fragile. I want every reference to name the Meldanix data library unambiguously, across all the table classes. Column names, types, order and table definitions must stay exactly as they are. Only the way the library's types are named should change.

In this file the `Columns` class declares `ACTIONNUM`, `PROPERTYNAME`, `PROPERTYVALUE`, `PROPERTYTYPE`, `ELEMENTLOC`, `FLAGS`, `PROPERTYVALUELEN` and `SEQNUM`, plus an `All` list. Each field's declared type is written as `Data.IntegerColumn`, `Data.CharColumn` or `Data.AllColumns`. C# resolves a dotted prefix like `Data` by walking outward through the enclosing namespaces and any aliases. Inside FenteLor, that lookup works only as long as nothing nearer is called `Data`. If a `Data` namespace or type ever appears closer, these declarations stop compiling or bind to the wrong thing. That is probably what is happening now or about to happen, but I still need to check what `Data` currently resolves to.

The fix is to spell out `Meldanix.Data.` wherever the short prefix appears. The other table classes already declare their base type as `Meldanix.Data.DataObject`, so the full form matches a convention the code already uses. A `Data = Meldanix.Data` using-alias in each file would also work, but it would keep the short name alive and could still collide with a future `Data`. `global::Meldanix.Data` is the strictest choice, but it is heavier than the rest of the code and only pays off if FenteLor ever gains its own `Meldanix` identifier, which seems unlikely. I'm leaving the unqualified type names alone (`IntegerColumn`, `CharColumn`, `DatabaseColumn`), because they presumably resolve through using directives rather than through the `Data` prefix.

The change has to be purely about naming. The `All` array keeps the same members in the same order, and its comment asks that this order match the MapColumn calls and the ColumnDefinition array, so I must not reorder anything. The same rule applies to the other table classes. Their `initTableDef` methods use `Data.TableDefinition`, `Data.DataType.*` and `Data.DbSpace.SearchData`, and all of those get the full prefix. The column sequence stays untouched, since the unique index picks `cols[0]` by position. I'll search the whole project for any remaining `Data.` prefixes so none are left behind.

A test should confirm that everything builds and that behaviour is unchanged. For each table, column names, types, lengths and order should be identical before and after. `All` should list the same columns in the same order. Each index should still sit on the same key column in the same DbSpace.